On the change-head-picture screen, clicking a portrait can select the wrong one. Entries whose icon id is 9999 are hidden from the grid, but picks are resolved against the unfiltered configuration list. The portrait a player clicks should always be the one applied.

Right now HeadPicList is assigned straight from GameConf.Instance.GetPlayerHeadPicList(), and the loop that builds the grid skips any entry with m_head_icon_id of 9999. The running index used for each item's name suffix only counts entries that are kept. OnItemClick parses that suffix and then indexes HeadPicList. That index refers to a position in the filtered sequence while HeadPicList is the full list. The two only agree when every skipped entry sits after all kept ones. If a 9999 entry comes earlier in the config, every later click lands one slot off, or more if there are several such entries.

I could map the clicked index back through the config, or store the config position in the item name. The simpler fix is to build HeadPicList from only the kept entries, adding each one in the same iteration that creates its item. Then item index and list position match by construction, and OnItemClick probably needs no change, though I still need to check that nothing else relies on HeadPicList holding the full config. A test should put a 9999 entry before and between normal entries, then check that clicking each item selects the matching template.